Molecules that contain a four-membered ring fused to a six-membered ring are grouped wrongly today. The fused-ring search can accept a first "ring" that is really only four atoms, and a match on a fused four-ring reports success without clearing its atoms. The caller then finds that same match again on every call. Biphenylene and simple six-four fused systems should come out with each atom counted once and the expected group tallies. The documented return value of the fused-ring check should also say what it now means for the four-ring case.

isRes2PRingB walks a ring a-b-g-h-i-j, then looks for a second ring fused on the bond a–j. That second ring is either the four-atom a-l-m-j or the six-atom a-l-m-n-o-j. The guard on j excludes i, h and a, but not b. When j equals b, the "six-ring" folds back onto itself and really closes on b, g, h and i, so a four-atom cycle passes as the first ring. I am adding j != b to that condition. The sister routine isRes2PRing has the same hole for its q, which must not equal j, and I am giving it the same guard.

The second problem is the four-ring branch. It sets the bonds l–m and so on to 1 and marks the atoms. It does not touch RCC, MMF, MMFN, TFNUM or TFC, so those atoms still look eligible. Yet it returns 1, the same value as a full six-ring match. The caller probably keeps calling while it gets 1, so it lands on the identical four-ring match each time. I could instead give the four-ring branch full bookkeeping: clear RCC and record group codes. But the expected tallies for these molecules do not include a separate four-ring group, so that would mean inventing counts. Returning 0 from that branch stops the repeat and keeps the existing marking. The summary must then say that 1 means a six-ring match, and that a 0 can still follow a four-ring match that wrote MMG entries. The other routine's summary needs the matching caveat.

Tests should cover several cases. C1=CC2=CC=CC=C12 and the variant where the shared bond is double should both give 65x1 145x2 with HC 3/3. Biphenylene, in both aromatic and Kekulé SMILES, should give 65x2 with HC 2/2, so that each atom is counted once and no four-atom ring is taken as the six-ring.